The webspace proxy namespace lacks the types its operations return and the types its asynchronous calls report completion with. The eSafeFile sign-in result, the file-upload response, the staff/client user kind, the demo, order, activation and account payloads, and a completed-event argument for each operation are all missing. Code that signs in, lists clients, uploads a file, or waits for an asynchronous call has nothing typed to work with. Each operation should return its own typed result, and each asynchronous completion should expose a typed Result, in the namespace the service uses on the wire.

Today the JALRARENWebSpaceData namespace ends after the class that closes around line 465. The shapes the service sends back for the eSafeFile operations are not declared there, and neither are the completion arguments for the asynchronous calls. The proxy class probably refers to all of these already, for example a CheckESafeFileLogin returning a login result and an UploadClientFile returning an upload response. So they have to exist here, carry the same XmlType namespace as the neighbouring types, and be marked Serializable so the XML serializer maps them.

For the sign-in result I declare exactly the members the service sends: LoginError, LoginErrorReason, UserType, BizID, cID, rID, FirstName and LastName. The upload response gets UploadError and UploadErrorMessage. The serializer binds by name, so these names are the wire format. Renaming one, even to fix the odd casing of cID and rID, would silently leave it at its default. The user kind is an enum with Staff and Client, documented so it is clear that a client signs in as itself and staff act as their own rep. XML serialization writes enum names, so the order of the two members only matters to code that casts them to numbers, and that code would still need a look.

The demo request data and response, the activation details, the order data and response, and the account details I declare as empty classes in the same namespace. That is enough for the proxy signatures and the event arguments to compile. I keep in mind, though, that any elements the service returns for them will be dropped on deserialization until the members are filled in. Callers should not expect data from those results yet.

For completion, the usual pattern gives every operation its own args class. Each holds a results array and a Result property that calls RaiseExceptionIfNecessary and casts the first element. Eleven copies of that body would be noise. Instead I write one generic base, JALRARENWebspaceCompletedEventArgs(Of T), that inherits AsyncCompletedEventArgs and does the guard and the cast once. I still keep a named class and a named delegate per operation, such as SubmitDemoDataCompletedEventArgs, IsLoginIDInUseCompletedEventArgs and GetClientListCompletedEventArgs. Existing handler signatures and event declarations then keep their specific types and each only declares its T. A single non-generic args class with an Object result would have lost the typing at every call site. Constructors stay Friend, so only the proxy builds them.

Edge cases sit in the cast. For value-type results, namely Integer for IsLoginIDInUse and Boolean for UpdateAccountDetails, a Nothing in the results slot converts to 0 or False rather than failing. A cancelled call raises InvalidOperationException when Result is read, and a failed call surfaces its Error when Result is read. I document that on the base class so handlers check Error and Cancelled first. GetClientList returns a DataTable, which the separate ADO helper can turn into a Recordset for older callers.

A test should pin the sign-in path end to end. It points the webspace URL setting at a port where nothing answers and calls the ClientFiles wrapper's CheckESafeFileLogin. The test expects False, LoginError set, and a reason equal to the message of the exception the direct proxy call throws. It must restore the URL and run without parallelization, because it changes a shared setting.